The native callback delegate types have generic names like HandleByteFunc, HandleObjFunc and HandleFindFunc, with parameters named arg1 to arg4. From the name alone you can't tell which one is the logger, the scan handler or the engine preload hook. They should be renamed to say what they are for.

Today the logger registration wraps NativeLoggerCallback in a HandleByteFunc and passes it to KAV_SetLogger. The scan handler wraps ScanCallback in a HandleObjFunc for KAV_SetCallbackHandler. The preload hook uses HandleFindFunc. None of these names relate to their role, and the argument names arg1 to arg4 hide that the parameters are a user argument, a level and text, a context and code, or an engine and properties. I am renaming the delegates to LoggerFuncCallback, ScanFuncCallback and PreloadFuncCallback and giving the parameters meaningful names.

Signatures and parameter types stay identical, so marshalling and the CreateCallback rooting behave the same. Besides the declarations, only the construction sites change: the logger and scan setup here and the preload registration elsewhere. Any other references to the old names probably need a search too. No behaviour change is intended, so a build succeeding and existing scan and logging tests passing should be enough.